The asset detail browser reports misleading outcomes when a record is opened. If the record has been deleted by someone else, it reports a grouping result. If the record has been changed underneath, it reports a mode-change result. A successful edit reports "No". The starting and cancelled state also uses a value that no longer matches the shared result set the other asset browsers now use. The browser should report cancelled, deleted, changed and success the same way its siblings do, so that the result messages and the callers' checks mean the right thing. It should also build again against the renamed asset-file picker and the relocated UI helpers.

The detail routine starts with `res` set to `RecResults.Cancel`, a `SqlBinary.Null` timestamp and no asset file. It asks for an asset file through `AssetFileSelectCXBrowser` when the filter is empty. It then compares the record's state against the handler. In the first mismatch branch, which is probably the record-no-longer-exists case, it sets `RecResults.Grouped`. When `dialogTimeStamp` differs from `handler.TimeStamp` it sets `RecResults.ModifyModeChanged`. The dialog opens only while `res` is still the starting value, and on OK it sets `RecResults.No`. None of these names describe what happened, so `ShowRecDetailResult` and any caller comparing the return value get the wrong meaning.

The sibling browsers are moving to `Cancelled`, `Initial`, `Deleted`, `Changed` and `Success`. I map this file onto the same set: the start and cancel state becomes `Cancelled`, the first mismatch becomes `Deleted`, the timestamp mismatch becomes `Changed`, and OK becomes `Success`. The start value and the value tested before opening the dialog have to stay identical. If they drift apart, the dialog never opens. The picker is now `AssetFileSelectBrowserCX`, and its types come from `RalbeRio.Asset.UI`. `FileStoreUtils` now lives under `RalbeRio.Data.UI`, so I add an alias rather than a full namespace import, to avoid pulling in other clashing names.

I also drop this file's `Dispose(bool)` override. In `AssetCXBrowser` the `components` field is going away, and I still need to confirm that the designer part or the base class disposes it, so nothing leaks and the code does not fail to compile. Tests should pin down four cases: a deleted record yields `Deleted`, a stale timestamp yields `Changed` without opening the dialog, a cancelled dialog yields `Cancelled`, and an OK dialog yields `Success` and refills the grid.